When a report is read back from the network, its summary comes out with empty pairs. The names and values that were sent as Key and Value objects are lost, so a remote station sees a blank summary. Those pairs need to survive the round trip.

The Json helper in LavanderiaPOS.Services.Red wraps a JavaScriptSerializer. Its Read method deserializes and then passes the result through HoraLocal. JavaScriptSerializer builds objects by calling a parameterless constructor and setting properties. KeyValuePair<string,string> has read-only Key and Value, so every pair in the report summary comes back as default, with Key and Value both null. Writing works, because the pair's properties can be read.

The direct fix is a JavaScriptConverter for that one type, registered on the shared serializer S in a static constructor so every Read and write goes through it. It rebuilds the pair from the "Key" and "Value" entries and writes the same two fields, so the wire format stays as it is. Changing the report model to a mutable class would also touch other code. I read the entries with "as string", so a null Value stays null. A test should send a report summary through the network path and check that the keys and values arrive intact.